The maximum relative temperature correction box refuses an entry of exactly 0, on both the Enter key and the second write path, even though users are probably told that 0 is allowed. The same thing happens in every form with this box. Users need 0 to be accepted and written like any other value from 0 up to 199.99. Negative values and values above 199.99 must still be refused.

Both paths that write Tb_Temperature_MaxRelativeTempCorrection use the same check: "value <= 199.99" XOR "value <= 0". The XOR passes only when exactly one test is true. For a value above 0 and up to 199.99, only the first test is true, so it passes. Above 199.99 both are false, and for negatives both are true, so those are refused. At exactly 0 both tests are true, so 0 is refused as well. That is the bug, and the comments state it openly. The fix is to make the second test strict, "< 0". Zero then fails it and gets through. Negatives still make both tests true and are still refused.

I could rewrite this as a plain range check. I'd rather keep the XOR form and change only the comparison operator, because the same expression appears in the sibling forms and I'm fixing all of them the same way. Keeping them consistent makes them easy to compare.

The comments also need updating. At present they explain why zero is rejected, and they should say 0 <= x <= 199.99 instead. When 0 passes, Convert.ToUInt16(0 * 100) is simply 0, and in the Enter path the comment says that value goes to register 33.

A test should cover both the Enter path and the other path. It should check that 0 is accepted and written as 0, that 199.99 is accepted and scales to 19999, and that -0.01 and 200 are still refused.